The report generators in EvbeLio.Rpt.CL and EvbeLio.Rpt.PP do not agree on how they mark a request's state. This generator still reports "in progress" under a name that the request status set is dropping. All generators should report the same values for starting, row progress, closing and inserting the file, and finishing. That way the server, and anyone reading request states, sees one consistent set, and the code keeps building against it.

Today this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando in four places. One is the constructor's "Iniciando..." message. One is the row progress notice, which fires when iNumReg is 1 or a multiple of 500. The last two are the "Termina Generacion de Archivo" and "Inserta Archivo" steps. After InsertarArchivoPlano it sets Terminado. The same status set is being tidied across the other generators. There, Procesando becomes Proceso, Abortado in the catch blocks becomes Error, and one CSV generator's Finalizado becomes Terminado. So Procesando is probably going away, and this file would then stop compiling or be the odd one out.

The fix is to point every in-progress call here at Proceso. I won't add an alias in the enum that keeps Procesando alive, because that would keep two names for one state. The messages, the row-1 and every-500 cadence, and the order of terminate, insert and Terminado all stay as they are. Terminado is already the final value here, so it needs no change. I still need to check this file's error path. If it sets Abortado anywhere, it should move to Error like the PP generators. I should also search the rest of the project, including any server or UI code that reads the state, for other uses of Procesando, Abortado or Finalizado.

A test should check three things for a normal run. The request is in Proceso from construction through the insert step. A progress update lands on row 1 and on each multiple of 500. The request ends in Terminado only after the file is inserted.